A rating question that already has a stored answer opens with an unsnapped rating. For example, a stored "7" on a 0–10 scale with step 2 stays 7 instead of moving to a step value. Stored ratings should snap to the step on open, just as new ratings do.

The constructor calls UpdateUI(ViewModel.Rating.Value) to snap the initial rating and fill the label, and only afterwards sets _isGenerated. UpdateUI probably moves the slider to the snapped value, which fires Slider_ValueChanged. Because _isGenerated is still false at that point, the handler takes the else branch, which only resets the slider to the stored rating. So the stored, unsnapped value wins and the snap is lost. The early guard exists so that Min and Max bindings cannot disturb the rating before the view is ready. Those bindings apply when BindingContext is set. The current comment blames InitializeComponent instead, so I will correct it.

The smallest fix is to set _isGenerated just before the initial UpdateUI call but still after BindingContext is assigned. That way the binding-triggered events are still only reset, while the slider change caused by the snap passes through UpdateUI and is kept as the rating. Re-entering UpdateUI with an already snapped value should settle, because snapping it again gives the same value. I still want to confirm that UpdateUI causes no loop. A test should build a RatingAnswerView for a range of 0–10 with step 2 and a stored "7", and assert that ViewModel.Rating.Value is 8.